The suicide bombing skill never deals its damage-over-time ticks after the initial hit. Only the base damage lands when the skill triggers. The target should take `DamageCaused` once per configured interval while the skill is active, whenever the skill is set to cause ongoing damage.

Right now the update loop adds `Time.deltaTime` to `t` and checks `t % TimeBetween2Cause == 0`. Because `t` is a float built up from frame deltas, it almost never hits an exact multiple of the interval, so the tick practically never fires. There is also a second problem: the activation method sets `KinOfEnemy`, `TimeBetween2Cause` and `_target`, but it never copies `_isCausedDamage` into `IsCaused`. Unless `IsCaused` gets set somewhere else, which I still need to check, the guard stays false anyway.

I'll swap the equality test for a boundary-crossing check. A tick fires when the integer count of intervals in `t` is higher than the count in `t - Time.deltaTime`. That gives one tick per interval as long as no single frame is longer than the interval. A tolerance compare on the modulo would still miss or repeat ticks under uneven frame times. One edge case: a very long frame that crosses several boundaries still yields only one tick for that frame. I'll also assign `IsCaused` from `_isCausedDamage` during activation. A test should confirm that roughly `_activeTime / TimeBetween2Cause` ticks happen across varied delta times and that none happen when the flag is off.